The data-access classes that rebuild UI tables and collections are hard to read because their local variables have throwaway names such as tmpName, tmpIGApp, tmpDict, tmpID, tmpCat and tmp, and one variable is misspelled as "optmizations". Reviewing the per-application traffic update means working out what each temporary holds before you can follow the totals logic. The locals should have names that say what they hold, and the misspelling should be fixed. Behaviour must not change at all: same rows, same statistics, same totals, same category and battery handling.

The process-domain UpdateTable walks the incoming list of IProcessDomainInfo. For each entry it takes the file name from pDomainInfo.Name and gets the interface type through a small dictionary cache keyed by NetworkInterfaceInfoID, so Globals.MainHelper.GetTypeFromInterfaceID runs once per distinct ID. It then finds or creates the ApplicationModel in ApplicationsColl by case-insensitive name and calls updateStats. It adds the model's BandwidthDiffDown and BandwidthDiffUp to running sums, resets TicksSinceUpdate, and after the loop writes the sums into Globals.TrafficInformation. The logic is fine. The trouble is that most of the locals are called tmp-something, so "tmpIGApp" and "tmpDict" tell a reader nothing, and "tmpTrafficUp" hides the fact that it is a total across applications.

I want names that match the role each variable plays: fileName for the result of Path.GetFileName, appModel for the matched or new ApplicationModel, interfaceTypeById for the cache, and totalTrafficUp and totalTrafficDown for the sums. The "total" prefix matters most. The comments already explain that these are per-update differences summed across rows, and the name should say so too.

I am keeping this strictly to renaming. The code suggests other cleanups: the two identical updateStats calls could be folded into one, the ContainsKey-then-index pair could become TryGetValue, and the declarations at the top of the method could move inside the loop. Each of those is reasonable, but each changes structure, and I want this to read as a pure rename that a reviewer can confirm at a glance. Anything structural can be its own follow-up. Declarations stay where they are, and the initial zero values of the totals stay, so an empty snapshot still writes zero to both traffic fields.

The same treatment applies in the sibling classes. In the category UpdateTable, tmpID becomes categoryId and tmpCat becomes existingCategory, which also makes the branch read naturally: refresh priority on the existing category, otherwise create one. The MISC fallback and skip stay as they are. In the intelligence-events code, "optmizations" becomes "optimizations", both at the declaration and at the AddOptimization call. In the Bluetooth code there are two separate TryGetValue blocks, each with its own out variable tmp, and both become cachedLevel. Each lives in its own branch, so reusing the name causes no clash. Further files probably need a look for the same pattern. I will grep for other uses of these identifiers, though all of them are method locals, so nothing outside each method should depend on them.

There are few edge cases for a rename. Still, I have to catch every occurrence: a missed tmpIGApp in one updateStats branch would fail to compile, while a missed tmpTrafficDown in the accumulation line would also fail to compile rather than silently change behaviour, because the old declaration is gone. In the lambda passed to FirstOrDefault, fileName is captured exactly as tmpName was, so the lookup is unaffected.

Existing tests should pass unchanged. If coverage for this method is thin, a test should fix the behaviour before and after the rename. An empty list should set both traffic totals to zero. Several domains should produce totals equal to the sum of each model's BandwidthDiff values. A repeated NetworkInterfaceInfoID should resolve its interface type only once. A known name should update the existing row rather than add a new one.